In the tracing serialization code, `Serialize` uses local names like `obj` and `func` that say nothing about what they hold. Rename them so a reader can see what is being archived and what role the predicate plays, without changing what gets serialized.

Right now `Serialize` builds a dictionary with `Mapper.ToDictionary(this, isSorted: false)` and names it `obj`. It then builds a predicate called `func` and hands both to `NSKeyedArchiver.FromObject` with `NSKeyedArchiveOrder.Default`. Going by the comment, the predicate returns false only for an NSString whose text is "cpuUsage" and true for everything else. The pattern variable `nSString` is oddly cased. None of these names help the reader.

I'm renaming `obj` to `dictionary`, `func` to `deduplicateValues`, and `nSString` to `nsString`. The name `deduplicateValues` is a guess: the predicate's role inside `FromObject` probably controls which values the archiver may share, but I should check that overload before I settle on it. The predicate's logic, the arguments, and the archive order all stay exactly the same, so the output should be unchanged. All three variables are local, so nothing else needs to change. A test comparing the serialized output before and after would confirm nothing moved.